The energy tables on the device database objects are moving to a more general declared type, so each device family can share one shape. The maintenance routines that repair energy records, for EA and V12 databases, must keep doing exactly the same repairs and logging after that. We also need a way to stop V12 device reads while such work runs, so a poll does not read a table mid-repair. Finally, finishing an operation must not crash when no one has attached an info-message handler. Today it throws a null reference at the very end.

The repair routines in this class open each device database as a DatabaseDeviceEA or DatabaseDeviceV12 and call family-specific methods on its tableEnergies member: GetBugFix0, GetBugFix1, GetRecord, BugFix0, BugFix1_1 and BugFix1_2 for EA, and BugFix1_3, GetBugFix1, GetRecord and BugFix1_2 for V12. These calls compile only while tableEnergies is declared as the concrete table class. Elsewhere in the project, callers are starting to cast both DbDevice and tableEnergies, which probably means the member is now declared as a common base. If so, every one of these calls stops compiling.

I will cast tableEnergies to TableEnergiesEA or TableEnergiesV12 at each call site, the same pattern the alarm viewer and the statistics forms already use. One alternative is to keep a typed local, such as a TableEnergiesEA variable taken once per database, which would read more cleanly. Another is to add virtual members to the base. I am choosing the inline cast because it matches the other files and leaves the logic inside the loops untouched. Moving these repair methods into a shared base would leak EA-only and V12-only quirks into code that has no use for them. The casts are safe at these sites because each object was just built as the concrete class. A direct cast, rather than as, is the right form: a wrong type should fail loudly here, not turn into a null that a later check silently skips.

The scans must behave exactly as before. In the EA loop, GetBugFix1 receives the last id and returns 0 when nothing remains. previous, current and next come from recordId minus one, recordId and recordId plus one. BugFix1_1 and BugFix1_2 take a confirmed id only when it differs from recordId, and BugFix0 runs only when the bugFix0 list is non-empty. The V12 pass first applies BugFix1_3 to every record already collected in list. It then loops on GetBugFix1 with no argument and repairs previous when the first counter jumps by more than totalSeconds plus 14400 plus 300. None of these comparisons or bounds change, and the log calls keep their arguments.

For the reads, I am adding a public static bool on this class. While it is true, DeviceV12 should skip its reads. It has to be static so that the device code can check it without holding an instance. That device code still needs a look: it must actually test the flag, and whatever starts a repair must set the flag and clear it afterwards, even on an exception. Otherwise V12 polling stays frozen. As a plain static field it gives no memory-ordering guarantee across threads, so I want to check whether the readers run on other threads.

The crash at the end of the operation comes from calling _delegateShowInfoMessage unconditionally. The hide-processing delegate just above it is already inside a guard, but this call is not. When a caller runs the operation without a form attached, invoking the null delegate throws a null reference and the success value is never returned. A null-conditional invoke fixes that and leaves the attached case the same.

Tests should pin down several things. An EA database with a known jump should get the same BugFix1_1 and BugFix1_2 calls, with and without a differing confirmed id. BugFix0 should run only for a non-empty list. The V12 threshold should reproduce the same repaired records. Running the operation with no info-message delegate should return success without throwing. If feasible, a V12 read should be a no-op while the flag is set.